The member points deduction and the stored-value refund (the branch that has a card bill number and a correction flag) build their stored-procedure calls by pasting card number, store, user, bill number and amounts straight into the SQL text. The values then depend on quoting helpers and on string negation of the amount. Those two calls should pass their values to SQL Server as typed values. The points and amount must still be recorded as negative figures, and this must not depend on the machine's number format. Also, the region label above MemberStorePay says "recharge" when the method is a consumption.

MemberPointReduce currently builds one string, "execute psal_save_card_reco_webservice", and fills in each argument except the literal '7' through SqlText or SqlNumber. The points get their minus sign by placing "-" in front of SqlNumber(Integral). MemberStoreRefund does the same when cardBillNo is longer than one character and correctFlag is not empty. It places "-" in front of SqlNumber(operAmt) in the psal_save_checkpay_webservice call. Both strings go into a list that DBOperationCard.ExecuteSqlWithTran runs inside one transaction. Because the minus is text, an amount that already carries a sign would probably come out as "--" followed by digits, and T-SQL reads that as the start of a comment. Beyond that, correctness rests entirely on the quoting helpers.

I want these two calls to send their arguments as SqlParameter values. The transaction helper gains an overload that takes a List<SqlParameter[]> lined up index by index with the statements, and a missing or null entry means no parameters. That fits well: the existing list-of-statements flow stays as it is and only a parallel list is added. I don't change the signature or move to a separate command per call. Any other callers of the one-argument ExecuteSqlWithTran go through an empty parameter list and behave as before.

For the negation I take the cleaned number from SqlNumber, parse it with decimal.Parse under CultureInfo.InvariantCulture, and negate the decimal. That way the procedure receives a real negative number, and a culture that uses a comma as the decimal separator cannot break parsing. If SqlNumber ever returns something that is not a number, Parse throws. In MemberStoreRefund that lands in the existing try, whose default outInfos is a system-error string. In MemberPointReduce I'm not sure what catches it, so that still needs a look. The literals '7' and '8', and '4' in the refund, stay in the SQL text. correctFlag goes in as the SqlNumber string and SQL Server converts it.

In MemberStoreRefund only the checkpay branch changes. The else branch, pandroid_card_oper_reco, keeps its concatenated form. Its amount is a quoted string, '-' plus the text, so it needs separate thought and I leave it alone. To keep the lists aligned, I initialise sqlParams to null on each pass and always add it to lstParams next to the statement. The helper's check for a null entry then covers the else branch. The debug logs will show the placeholder text rather than the values. The refund log joins lstSQL, so it becomes less informative, which I accept for now. This file probably also needs using directives for System.Data.SqlClient and System.Globalization, and I should check that.

While I'm in this file I'll correct the region label on MemberStorePay from 充值 (recharge) to 消费 (consumption), because the method is a payment and not a top-up.

Tests should confirm several things. MemberPointReduce with Integral "10" passes @integral as -10 and the other values unchanged. An input with a decimal part keeps its decimal point even when the thread culture uses a comma. For refunds, a request with cardBillNo and correctFlag pairs its parameter array with the checkpay statement. A request without them still runs the old pandroid_card_oper_reco text with no parameters attached. When several refund items go through the same transaction, each statement must get its own parameters and not a neighbour's.